The AI move generators for two card effects break when the player's hand is smaller than the effect asks for. The shuffle-hand-into-library generator can index past the end of its shuffled index list when maxCount exceeds the hand size. It also offers moves with fewer cards than minCount. The discard generator reads past the sorted hand when the required count exceeds the hand. Both should produce only legal moves, capped at the cards actually held, and should not throw.

In the shuffle-into-library generator, each of the hand-size rounds draws countCards from the RNG in minCount..maxCount. It shuffles cardIndexes and then offers every growing prefix as a separate BuildShuffleHandCardsIntoLibrary action. The comment already admits two problems. If maxCount is larger than the hand, cardIndexes[j] runs out of range. Prefixes shorter than minCount are also offered, and those are illegal choices. The fix is to clamp countCards to cardIndexes.Count with Math.Min, keep adding cards to reusableCardList, and skip emitting an action until j + 1 reaches minCount. I keep the prefix-accumulation structure rather than building only one list per round, because the prefixes give the evaluator variety cheaply. I also update the comment to match the new behaviour.

In the discard generator, actTArray is sized to state.count and filled from sortedHandList[i]. A hand smaller than count overruns the list. Clamping to Math.Min(state.count, sortedHandList.Count) discards what the player actually has, which is probably what the rules intend. The same bound has to be used for the array size and for the loop.

Edge cases remain. If the hand is smaller than minCount, the shuffle generator now offers nothing from these rounds. Whether that is acceptable, or whether some fallback action is needed, still needs a look at what the caller expects. An empty hand skips the loop entirely. Tests should cover a hand smaller than maxCount with no exception and no action below minCount, and a discard count larger than the hand producing exactly hand-size targets.